After a host's designer has finished loading, pressing an arrow key moves the selected item more than once. One key press should move the selection exactly one step, because double moves make keyboard nudging of items unpredictable for users.

Designer_Load attaches the KeyUp and KeyDown handlers and subscribes the designer to EventTopic under _eventKey. DesignerLoaded raises Load again and also calls this path explicitly, so the handlers are attached a second time. Each key event then runs Designer_KeyDown and Designer_KeyUp more than once, and the selection moves by several steps. I could add an "already attached" flag or move the wiring into the constructor, but the comment says it belongs on load. Designer_Disposed already shows how to take it off, so I will do the same at the top of Designer_Load: remove the topic entry and detach both handlers, then attach them again. That makes the method safe to run any number of times. Removing a delegate that was never attached does nothing in .NET. I still need to check that EventTopicInstance.Remove accepts a key it does not hold on the first pass.

For the test, the canvas test class needs a way to send a key down and then a key up. The test creates the control, calls DesignerLoaded, adds a box at 30,30, selects it with a press and sends Left. It then checks that X is 28, which is a single move. The canvas is disposed at the end so its subscription does not leak into other tests.